Reading back a PIB that the device manager has just written does not restore the whole form. The interface choice (MII or Embedded), the DSCP traffic-class CAPs, the GreenPHY unicast boxes, the neighbour-network mitigation setting and the power-management wake and sleep event lists can come back wrong or not at all. A row list also keeps stale rows when the saved settings held none. Opening a PIB file should refuse, and leave the form alone, when a drop-down value is not one of its items or when a master channel mark sits on a row with no channel.

Today the round-trip test only covers the standby duration, two multicast rows, one TOS CAP and aggregation rows that are written and then restored. That matches what the code does well: input controls are matched by key, and a row list is refilled only when the settings hold its rows. Anything outside that path, or any case where a list should end up empty, is never checked. I want the test to cover the settings users actually change and lose.

The empty-list case is the clearest fault. If the aggregation list is empty when the PIB is written and a row is added afterwards, a read leaves that row in place, because no "/0" key exists to trigger a refill. The fix is that every list holds exactly the rows the settings hold. So the test now writes with an empty aggregation list, adds "Voice"/"2" before reading, and expects the list to be empty after the read.

Drop-down lists are the other quiet gap. SetValue sets Text on any control it does not know. On a DropDownList combo, a value that is not an item is dropped without error, so a file saying the region is "Atlantis" passes the fit check. SetValue should look up the exact item, reject an unknown non-empty value, and allow an empty one to mean no choice. I also want a master channel mark on a row with no channel to be refused. I still need to check where that check is best made. Both cases go into the open-file test alongside the existing "maybe" checkbox. Each case runs in a loop with Told cleared, and each must report "Cannot read the PIB file …" and leave the HFID, MCSMA box and master channel id untouched.

The power-management event lists are fixed-row lists. Their rows stay in place and take their texts from the settings, and they have to be registered as row lists. After a read, the extra concurrent event added before the read should be gone, and adding one again should behave the same as after the write. Applying values in a single pass is also fragile. A box's change handler can overwrite a box set earlier, as with the MII/Embedded radios and the chip signature. Applying twice when pApply is set is cheap and avoids depending on control order. The fit-only pass still runs once.

The keys come from names and tab texts. The chip signature combo moves the interface Config page among its sibling pages, so the test switches between chip "1792220", "1899772" and the last entry, and checks that lMII stays checked after the read. The interface tab control and its pages should get Names so the Find and key paths stay stable. The mitigation control's Values should reach pAdapter.Parameters["NNWMitigateOperation"] on write. The test asserts this right after the write, using eDynamic.

What the test must pin down: the interface radio, a DSCP class priority set through a small SetCap helper (3 written, 0 before the read, 3 after), the GreenPHY Regular/Mini/HighSpeed boxes as true, true, false, the wake-event row texts before and after clicking add again, and the emptied aggregation list. The existing multicast, TOS and duration assertions stay as they are.